The palace clue-recording test drives the clue creator mostly by calling handlers directly. It starts recording, moves to the previous room, sets the event slider's value and presses play this way, so it never proves that a player could do any of it. Those steps should go through the screen, as a tester would: tap the record button, the previous-room button and the play button, and drag the event slider's handle to its left end. The tutorial bubble that follows the room's intro should be closed by tapping before the creation panel opens. The test should still check the same clue bounds and playback.

Today the test taps its way to quest 1, then calls ClueSystemPanel.OnClickCreation and ClueSystemCreator.StartRecording by name. Later it calls UI_PalaceController.OnClickPreviousButton. For playback it writes 0 into creator.cluePlayer.slider.value and invokes playButton.onClick itself. These calls work even if the record and play buttons have no layout or graphic, and even if the slider has no handle a finger could reach. So the test says nothing about whether a player can reach them.

The scene setup can now support real input. The clue recording scene gives the record, play and pause buttons an Image and puts them in a row. It lays out the event slider with a handle, using the same row helper as the clue bound sliders. The palace UI now builds m_previousLevelButton as a tappable wired to OnClickPreviousButton. So I can replace the calls with "tap recButton", "tap m_previousLevelButton" and "tap playButton", each followed by a wait so the UI settles. Before opening creation I add "tap 20 20" and a wait. The other adventure tests close the tutorial bubble the same way after the intro, and here it would otherwise probably catch the next taps. I keep OnClickCreation and OnClickLeaveCreation as calls, because no tappable for those is built in the lines I have.

For the event slider, I drag from the handle's screen point to a point 450 units left of the slider's own screen point. The slider sits 900 wide and centred, so that target is its left end, or just past it, and the value should clamp to zero. I assert that events.value is 0 straight after the drag and before pressing play. That way a drag that misses the handle fails on that line, and not later as a puzzling playback failure.

The rest of the test stays as it is. It still checks the clue bounds after recording, { 0, 2, 0, 2, 0, 2 }, and after the slider drags, { 0, 1, 2, 2, 0, 2 }. After 1.2 seconds of playback it still expects a ClueSystemGhost to exist, the slider to read 1 and the play button to be non-interactable. Those checks now cover the tapped path as well.